The StemDetectorCalibration and BetaEucentricCalibration getters check whether the beam radius calibration is missing, not whether their own calibration is. So a missing calibration goes unreported, or a valid one is rejected. Each getter should validate the calibration it returns.

In the calibrations access class, the StemDetectorCalibration and BetaEucentricCalibration properties each return a default instance in one branch. Otherwise they call ThrowIfMissing on _injectedCalibrationService.BeamRadiusCalibration and then return a different property of the injected service. This looks like a copy-paste slip from the beam radius getter. If the beam radius calibration exists but the stem detector or beta eucentric one is null, the guard passes and the caller gets null instead of the intended error. The reverse case is also wrong: a missing beam radius calibration makes these unrelated getters throw.

The fix is to pass each getter's own calibration to ThrowIfMissing. That keeps the existing guard-then-return pattern without adding a new check. The other getters in this file probably deserve a quick look for the same mistake. Tests should cover both mismatch cases for each property. With only the target calibration missing, ThrowIfMissing should fail. With only the beam radius calibration missing, the value should be returned normally.